The instrument and order models declare nullability that does not match the data. Symbol display values are always present, yet consumers have to unwrap them and quietly fall back to a default. The types should state what is actually guaranteed, so no caller hides a missing value behind a default.

When there is no `_target`, `ActiveAccountSymbolDisplay` and `ActiveSymbolDisplay` read `SelectedInstrument.AccountSymbolDisplay` and `SelectedInstrument.SymbolDisplay` through `GetValueOrDefault()`. So if the instrument had no value, the service would silently report the type's default. That default is probably a real display mode, which makes the fallback look like a choice the user made. I am making those instrument properties non-nullable, and then `GetValueOrDefault()` no longer applies. The properties are read directly. I could keep them nullable and coalesce to `MockAccountSymbolDisplay`/`MockSymbolDisplay`, but that keeps a case the model no longer allows.

The other branches stay as they are: delegation to `_target`, and the mock fallback when `SelectedInstrument` is null. The same model pass affects the notification code. `LastUpdateTimeUTC` loses its unwrap, and `ExecutionAlgoOrder`, which becomes nullable, needs `?? false`. Other readers of these properties probably need a look too. Tests should pin three things: each getter returns the selected instrument's exact value, a null instrument gives the mock values, and a set target is still delegated to.